Several parsing bugs in the statement import code need fixing. With the prior-month option, the "Nth last weekday" date is wrong whenever the previous month is shorter than the current one. Imported statement files stay locked after reading. Quantities, prices, fees, net amounts and option strikes and expirations are parsed with the machine's regional settings, so values come out wrong or fail to parse on non-US locales. Parsed options never record whether they are calls or puts. Results should be correct and the same on every machine.

The last-weekday walk builds each candidate date as day numOfDays of the statement month, then shifts it by pMonth months with AddMonths. That only works when both months have the same length. AddMonths clamps to the target month's end, so going from a 31-day month into February turns days 31, 30 and 29 into February's last day. The walk counts that date several times as a weekday, or several times as a weekend day, and lands on the wrong result. The comment about clamping describes the bug and does not justify it.

I do not want to shift each date by months. I want to anchor on the last day of the target month and step back whole days. The first of the statement month plus pMonth + 1 months is the first day of the month after the target month. numOfDays starts at DaysInMonth of the statement month, so adding numOfDays minus that count minus one gives the target month's last day on the first pass and moves back one day each time numOfDays goes down. When pMonth is 0 this is still the statement month's last day, so the case without priorMonth behaves as before. The arithmetic uses only whole months from a first-of-month date, so no clamping can occur.

In the import loop, the StreamReader is created for each file and never disposed, which leaves the file handle open. Wrapping it in a using block is enough, since ParseXml reads the base stream inside that scope. The numeric parses for Quantity, Price, CommissionGrossCalculated, OtherCommission and NetAmount pass no culture, and neither do the option TryParse calls. On a comma-decimal locale these misread or throw, while the timestamp parse already uses en-US. Passing _Culture everywhere makes the whole row follow one format, which is probably the same culture object the timestamp parse uses. The TryParse calls need an explicit NumberStyles.Number and DateTimeStyles.None to accept a provider.

In the option branch, when the regex matches, the instrument type, expiration and strike are set but the match branch never assigns optionType. The pattern already captures a CP group, so "C" maps to Call and anything else to Put. The other parser, which builds Statement.InstrumentBase values, has the same regex block. It needs the same option-type assignment and culture-aware TryParse calls so the two importers agree. Any remaining duplicate code elsewhere still needs a look.

Tests should cover the last weekday with priorMonth from a 31-day month into February, including a February that ends on a weekend. They should also check that pMonth 0 results are unchanged and that a statement parsed under a de-DE current culture gives en-US values. Further checks: call and put rows get the right optionType, and an imported file can be reopened for writing right after import.